The Chinese doc comments describe the camera device inconsistently. The RTSP client calls it "iPad", while the device status, exposure selector and device client call it "机器人" (robot). The device is in fact a tablet, so the comments should use one accurate term, "平板", throughout. This keeps readers from assuming a particular brand or form of hardware. Comment wording only; no behaviour changes.

The RTSP client's comments talk about "iPad" in several places. They appear in the class summary, in the summary on the interleaved channel constants RtpChannel and RtcpChannel, in the note about DESCRIBE being polled because the device may be ready late, and in the summary of ParseSdp, which reads sprop-parameter-sets. Elsewhere, DeviceStatus, ExposureChoice.SyncFrom and DeviceClient.GetTimeAsync call the same device "机器人". Neither word is right. The device is a tablet, and the DeviceStatus note about old APKs suggests it is probably an Android one, so "iPad" is actively misleading. I am replacing both words with "平板" so the whole codebase names the hardware one way. Where the grammar needs a measure word, as in "这机器人", it becomes "这台平板".

This touches only comments. The channel numbers, the 25-try DESCRIBE loop at 300 ms intervals, and SDP parsing all stay as they are, so there is nothing to test beyond the build still succeeding. The English comment about DESCRIBE retries never names the device and stays as it is. I should still grep the project for any remaining "iPad" or "机器人" in comments, UI strings or logs, because one leftover would bring back the inconsistency. Any user-visible text I find probably needs the same decision.